The HTTP layer has changed. Callers comparing against HTTPStatus.Ok, Success or SUCCESS, or against AccessLevel.Unknown, no longer match the status and access names the library now defines. The My Info screen needs to compile again and keep its behaviour. It should keep refreshing the avatar and filling data on a successful user-info fetch, and keep doing nothing extra when the user is signed out.

Today MyInfoController checks UserHelper.GetUserInfo results against HTTPStatus.Ok. It uses AccessLevel.Unknown to mean "signed out" in two places. The first is the view setup, which wires only close and logout and returns early when signed out. The second is SetAction. The status enum is now standardised on OK, and the signed-out access level is None. Callers across the project are moving together: PersonalModel, LoginController, RoomDecoDetailView and several panels that used Success or SUCCESS. So the fix is a rename at each comparison, not a mapping layer or a helper that would hide the new names.

The meaning must stay the same. Signed-out users still get no GetUserInfo request and no ActionDic handlers, and success still means a good response, so a non-OK result skips FillData and the avatar update as before. Any remaining use of the old names elsewhere, including in the files I'm not touching here, still needs a search. A test should check two things. When AuthLevel is None, SetAction and the view setup return early. When the status is OK, FillData runs.